The SidePot coroutine that slides the pot into line with the side pot uses a misleading local name, boxcol, for the pot's GameObject, plus a redundant temporary. Rename it for readability, alongside similar naming cleanups across the pot-game scripts, with no change in behaviour.

In the SidePot coroutine, potPos is recorded, then the GameObject behind potCollider is held in a local named boxcol. Its destination keeps its current position except that x is set to this transform's x. The loop then steps it with Vector3.MoveTowards at Time.deltaTime * 10 per frame until it arrives. The name boxcol describes a collider type rather than what the object is, which is the pot. A local p is also copied each iteration just to be passed straight back in.

I am renaming boxcol to pot and passing pot.transform.position directly into MoveTowards, dropping p. The logic is identical: the same destination, step, approximate-equality exit condition and yield. This matches the other renames going in together, such as tmp becoming owner and tmpcoins becoming chosenCoins. No test needs to change. It is enough to confirm that the pot still slides horizontally to the side pot's x and the coroutine ends.